The PC device has no collection id (MbsId) unless one is stored, so playlists of files on the PC are not reliably kept across a restart. On load, the PC device should get this computer's share id when it has none, and keep it from then on.

Today the device manager writes devices.xml only when it has just created the PC device or the file is missing. Nothing gives an existing PC device a collection id, so PC files have no stable collection to point to and a user playlist of them probably does not survive a restart. I plan to fill an empty MbsId from MbsIdUtils.GetMyDeviceMbsId for the TormeraShare share id, and treat that as a change so the list is saved. A PC device that already has an id keeps it untouched.

Because a stored list is now written back in more cases, I don't want the device-loading test to assume the PC device has exactly one advanced rule. I'll have it pick the music rule by MediaType and still check its text. The playlist test should build the PC device the way the manager does on a new data folder, put three files in its collection, and confirm that the playlist and all three titles come back after a restart. It should remove the device locally afterwards.